Expressions that use a matrix key such as MatrixA fail when the calculator window has no backing store. This setup is used by the engine tests. Such a window should still have its default tables and evaluate matrix expressions against them. Then matrix behaviour can be checked without a database.

The engine test helper builds a CalculatorWindowModel with nulls for most collaborators and false as the final constructor argument. That flag probably keeps the window from setting up its tables, so a matrix key has nothing to resolve to. Passing true should give the window its tables. But the table-loading code in the data layer calls store.GetStore() and then GetUri() on the result. With no store configured, that result is likely null, and the call throws. Using theStore?.GetUri() lets loading continue with a null Uri. I still need to check how that null Uri is compared and used further down in the loading logic. I prefer this guard to wiring a fake store into the tests, because a real window with no store should also tolerate it.

Turning the flag on affects every test that goes through the shared helper, not just matrix tests. Existing expectations should still hold, but that is worth confirming. A new test should evaluate det(MatrixA) and expect 1 to 12 places, relying on MatrixA starting as the 2x2 identity.